When a slab is cut for two coils and the plates on it belong to different orders with a length range (a minimum and maximum order length), each plate should reduce the shortfall recorded for its own order in the SUB_LACK table, by an amount based on that plate's own length. Nothing currently checks this, so a change that lumps the plates together, uses one plate's length for both, or credits the wrong order could go unnoticed. I want a regression test that pins this down, so the per-order shortfall figures that later planning depends on stay correct.

SetCutSlabInfoDouble on SlabCoilControler takes a plate group, a slab and a cut counter, and records the cut. For ranged orders it also debits SlabCoilControler.SUB_LACK, which is keyed by order number and item, such as "O1-001". From the expected figures, the debit for one plate is its length minus the order's ORD_LEN_MIN plus 100. The risk I want to cover is a two-order cut where this arithmetic could use the wrong plate or the wrong key. Whether the production code gets this right for every plate still needs a look, but the test settles the expected result.

I set up two orders, O1 and O2, each with ORD_LEN 9000, ORD_LEN_MIN 8000 and ORD_LEN_MAX 9000. Both start with a shortfall of 1000. The plates have different lengths, 8200 and 9000. That way, if the code took the length from the wrong plate, or debited the same order twice, the result would differ from what I expect. O1 should end at 1000 − (8200 − 8000 + 100) = 700. O2 should end at 1000 − (9000 − 8000 + 100) = −100.

The −100 is deliberate. It shows the shortfall can go negative and is not clamped at zero, and the test should make that explicit rather than hide it. I assert both values together as one tuple, so a failure shows both numbers at once.

Setup is fiddly because the method reads shared state. I use the existing SetPrivate helper to fill gltOrder and gltQltyMatr with matching entries for both orders. I reset the static SUB_LACK and glFbSlabDes_T so results from other tests can't leak in. In the plate group, M_INFO_1 holds both plates and M_INFO_2 is empty, which makes this a two-order cut on one side. The slab is 200 thick, 1850 wide, 9000 long and weighs 26, which matches the group's CAL_WID of 1850. Only this test file changes. No production code needs to change for the test to express the intended behaviour.